The form has no place to keep state for its SMBus, GPIO, fan and watchdog features. There is nothing to hold the slave address, register, data, GPIO masks, fan RPM and stop protection, or watchdog countdown. Those panels therefore cannot track what the user asked for against what the hardware reports, and the form needs that state to drive them.

Right now this part of Form1 only holds the PoE logic, whose doc comment describes the [0]-requested, [1]-read-back layout of POE, POEA and POEM. The other partial now declares DIO and PoE state and is building the control lists. The designer file is adding the GPIO group boxes and the slave-address combo box. The handlers for SMBus, GPIO, the fan and the watchdog still need fields to read and write. I'll declare them here, beside the code that uses them, and not in the designer file. Splitting each value into wanted and read-back slots matches the DIO and PoE convention, so GPIOM and GPIO become jagged arrays with one [wanted, read back] pair per channel. I'll use two channels, matching the _0/_1 GPIO controls. Each GPIO mask defaults to 0x00FF, the same as the DIO masks. Slave_Adderss keeps its odd spelling because other code probably refers to it by that name, and it defaults to 0x40.

For the fan, I'll start with FAN_STOP_PROTECTED true and FAN_START_PROTECTED false. I'll set Detected_sampling_time to 1 so the detection code never divides by zero or waits zero time. The watchdog needs a buffer, a temporary copy, a tick count and a DateTime reference. NoNoEnt starts true and probably guards against re-entry, the way WrLeave does for PoE. Whoever uses NoNoEnt should check that. A test should confirm that the GPIO masks start at 0x00FF on both channels and that the slave address starts at 0x40.